The Norravia host lists "pull ID" next to tap, type, back and quit, both in its class summary and in the error for an unknown action. The advertised command set should be only those four basic actions. Pull-to-refresh must keep working for whoever needs it. It should be documented where it is implemented, not offered as one of the everyday commands.

The action dispatcher in `Program` checks the bar selection, then "tap", "type" (only when the view is a `TextView`), then "pull", and throws an `ArgumentException` listing "tap ID, type ID TEXT, pull ID, back or quit" for anything else. The public summary repeats that list. I want the list in both places to drop pull while keeping the `Pull` path intact.

I move the "pull" branch ahead of "type" so "type" sits at the tail, just before the fallback. The conditions compare different action strings, so the order changes nothing at runtime. A "type" on a non-`TextView` still falls through to the exception, as before. Rather than deleting pull, I note its syntax, "pull ID", on the `Pull` summary so it stays discoverable in the code. A test should pin down two things. First, "pull ID" still sends the down, move and up sequence to the view. Second, an unknown action raises the exception whose message is exactly "tap ID, type ID TEXT, back or quit". Any script or documentation elsewhere that quotes the old message probably needs a look.